Two string.Format calls in OptionSetBatchManager have no real formatting to do. One wraps a fixed literal in a "{0}" template to label the global option sets tree node. The other formats a constant error message that has no placeholders. Both should use the plain string, with the node label and exception message exactly as they are now, so the code is simpler and analyzer warnings go away.

When the RetrieveAllOptionSetsResponse comes back, the code builds the parent TreeNode's text with string.Format("{0}", "Global Option Sets"). That only returns the literal it is given. Later, where a checked item has no matching optionSet, the InvalidOperationException message is built with string.Format and a single argument that has no format items, so it also returns the text unchanged. Neither call does anything useful. They make readers look for a placeholder that isn't there, and code analysis tools probably flag them.

I'll pass the literals straight to the TreeNode constructor and the exception. The output stays identical: the node still reads "Global Option Sets" with Checked = true, and the message text is the same. Neither literal contains braces, so dropping the formatting doesn't change how any character is treated. There is nothing else to update. A test would only need to confirm the node label and the exception message are unchanged.